After the initial synchronization, tax types (TipoImpuesto) end up stored more than once in the local database. They arrive from the server on their own and again nested inside each product, and the initial load inserts both copies. Each server row should be stored exactly once, keyed by its server id (IdNubbix), so lookups and counts stay correct. The test for the initial sync should also run the app's real initial-sync entry point rather than a hand-copied list of synchronizers that can drift from it. It should fail if any tax type is duplicated.

The test clears the tables and then calls seventeen synchronizers one by one, asserting that each SincronizaItemsAsync returns true. It passes true to all of them except SincronizadorTiposVendimia, which gets false. A comment says this mirrors SincronizadorManager.SincronizarInicial, but it is a copy. If someone adds, removes or reorders a synchronizer in the manager, the test keeps passing while checking something the app no longer does. I want the test to call new SincronizadorManager().SincronizarInicial() directly. That call returns a plain Task, so I lose the per-synchronizer true checks. The later data assertions on almacenes, products, analytic types and devices have to carry that weight. Probably SincronizarInicial already logs or throws on failure, but that still needs a look.

The duplication comes from the initial load passing true. The manager's doc comment says that makes each synchronizer insert without looking up existing rows. Tax types are saved once by SincronizadorTipoImpuesto and again as children of products, each time with Id 0, so both copies get inserted. I could special-case tax types in the product synchronizer or run products with false. Neither covers the next nested entity that arrives twice. The general fix belongs in the list save of the sqlite layer. When an incoming BaseItemNubbix has Id 0 and a non-null IdNubbix, it should look up the stored Id for that IdNubbix and update that row instead of inserting. Items with a null IdNubbix keep the old insert path. Once that is in place, the manager's doc comment should say the initial load loads the whole list rather than that it skips lookups.

The test should pin the outcome directly. After the sync, the count of stored TipoImpuesto rows must equal the count of their distinct IdNubbix values. This sits next to the existing check that each device is stored once. The exact number of tax types depends on server data, so the test should not assert it.